The exchange API classes name their shared HTTP client with the opaque field name `hh`. The per-exchange balance snapshot stored in `Balance.Assets` is typed `BalanceElements2`, a name that says nothing about what it holds. Both names should describe what they are, so the exchange code is easier to read and maintain. Behaviour must not change.

In this exchange class (BinanceUtils), the constructor builds an HttpClient with API_URL as its base address and stores it in `hh`. The request helper sends through `hh.SendAsync`. The account refresh writes a `BalanceElements2` holding the filtered balances and an `updatedAt` timestamp into `Balance.Assets[ExchangeName]`. The field is probably declared on a shared base class, since HitBTC, Huobi, Bitforex and another exchange class use it the same way. That means renaming it to `client` has to happen everywhere at once, or the build breaks. The same goes for renaming the model type `BalanceElements2` to `ExchangeBalances`, which some classes reach through `models.`.

I am doing a straight rename rather than adding aliases or wrappers, because the old names carry no meaning worth keeping. The remaining exchange classes, and anything that reads `Balance.Assets` or serializes it, still need a check. If the type name shows up in serialized output, that output could change. A test only needs to confirm that the build succeeds and that balances still land in `Balance.Assets` as before.